The pet flag page and its sibling pet screens build their attribute labels in loops whose working string is called `temp` (or `str`, or `temp1` elsewhere). Those names say nothing about what the string holds, which makes these near-identical blocks harder to read and review than they should be. Each local should be named for what it contains: an attribute description in the attribute loops, and the fight-power and guard-power texts on the handbook. The screens must show exactly the same text as today; this is purely about readability.

In `UIPetFlagPage` there are four loops, two for the current flag and two for the next. Each walks either `listPetMagic` or `listMasterMagic` and builds one label: `nextPetAttrLab`, `nextMasterAttrLab`, `curPetAttrLab` or `curMasterAttrLab`. Inside each loop a string called `temp` takes the result of `NGUIText.StripSymbols(UIHelper.GetMagicDesc(...))`. It is split at its first space into name, tab, and the rest, then joined onto `sAttr`. The first line is used as it is, and later lines follow after a `'\n'`, so there is no trailing newline. The code works. The trouble is only that `temp` tells a reader nothing, and the same block is pasted many times.

The same pattern appears in `UIPetWeaponPage` and in `UIPetEquipPanel`, where the variable is called `str`. `UIPetHandbook` uses `temp` for an attribute description and also `temp` and `temp1` for the "上陣" and "護主" power strings. For consistency I will give every attribute-description local one name, `attrDesc`, across these pet screens. In the handbook I will use `fightPowerText` and `guardPowerText` for the two power labels. I will keep the other locals as they are, including `id`, `index`, `k`, `sAttr`, `tempStr` and the oddly spelled `mMajgicList`. Renaming those as well would widen the change for little gain.

The code suggests a bigger fix. The split-and-join block is copied nearly word for word in several places, so a shared helper could build the whole label from a list of `MagicAttrib`. I am not doing that here. A helper changes the control flow in every caller and needs its own review. A pure rename can be checked line by line and shown to leave the output unchanged. Once the names are clear, a later extraction will be easier to read and review.

Each change has to stay inside its own scope. Every `attrDesc` is declared inside its loop body, so reusing the name in the next-flag and current-flag blocks of the same method does not clash. This works the same way `temp` does today. In the handbook, the attribute loop's `attrDesc` lives only inside the `for` body. The power strings are in a different part of the class, so the new names do not collide there either. I also have to make sure I replace every use inside each loop: the `IndexOf`, both `Substring` calls, and both assignments to the running string. If I miss one, the build will break, or a stale name will still compile if it is declared in an outer scope. Since `temp` is gone everywhere here, a leftover use should fail to compile rather than quietly pick up the wrong value. I still need to check the further files that share this pattern.

One edge case is worth noting, and this change does not touch it. A description with no space makes `IndexOf` return -1, and `Substring(0, -1)` then throws. That was true before the rename and will still be true after it. The comments describe the failure, but they do not make it acceptable. It deserves its own fix, and I am keeping it out of this change so the rename stays purely mechanical.

For tests, the important thing is that each label's text stays byte-for-byte the same. For a list of descriptions, each line should be the part before the first space, a tab, and then the rest including that leading space. Lines should be joined by `'\n'`, with nothing after the last one, and an empty list should give an empty string. On the handbook, the two power labels should still read "上陣" and "護主" followed by the formatted battle points. The title and value split should still drop the "+" from the value.